The bag test opens the treasure box, sells the two ribbons for hearts and extends the bag. It checks the reward, the sell count, the added slots and the "not enough hearts" message on the second try. It never checks how the extend popup and the expand result are titled. Those windows probably also serve the dress room, so a bag extension could show the wrong title or notice and the test would still pass. The test should confirm that both windows, when reached from the bag, speak of the bag and show nothing meant for the dress room.

Today OpensTheBoxSellsItsRibbonsAndExtendsTheBag clicks Button_Extend in the bag and, half a second later, clicks Window_PopupExtend(Clone)/Button_Extend without showing the popup first. It then shows Window_InvenExpandResult(Clone) and asserts only its Added text, "20". The popup's Title and Notice are never captured. The result window has a Title with a Bag child and probably a DressRoom child, which suggests it is shared with the dress room. I still need to check how the game picks which title branch is active. Nothing currently fails if the bag path shows the dress-room variant.

I will add a show of Window_PopupExtend(Clone) just before its Button_Extend is clicked, while the popup is fresh and the hearts from the sale are enough. I will not capture it on the second attempt, because the message box and the cancel would muddy the output. I then assert that the popup's Title reads "バッグの空き" and its Notice reads "バッグを広げますか？". I also assert that the result's Title/Bag reads "バッグの空き". For the negative check, asserting that the output has no "Title/DressRoom" at all is stricter than checking its text. It catches the dress-room branch being active even when it carries the same words. This relies on show listing only active objects, which is probably how the existing assertions already work, but I should confirm it.

I will widen the test's comment to say the popup and the result are titled for the bag. The existing assertions stay as they are: the ribbon reward, a sell count of "2" (Plus stops at the stack's count), the "20" added slots and "ハートが足りません。". The Japanese strings must match the game's localisation exactly, including the full-width question mark. The added show step changes only what is printed, not the flow, so the later steps and waits need no change.